The public SubmitAsync overloads take a parameter called "Scores", even though each call submits a single score for one nickname. Callers who use named arguments see a confusing plural. The wanted outcome is a singular "Score" on both overloads. Separately, the score requests encode the type flags with a redundant double cast, which should read as a plain conversion to byte. Runtime behaviour stays the same.

Both SubmitAsync overloads currently take a uint named Scores, and the shorter one forwards to the longer one with an empty RecordID array. The longer one packs Nickname, Scores and IDs into an object array and starts SubmitASyncThread with it. The value is one score, so I'm renaming the parameter to Score in both overloads and in the forwarding call and the object array. The thread reads that array by position, so the rename doesn't affect how it unpacks the values. Any caller passing the argument by name as Scores will need updating. That probably affects few callers, but I should search for them.

In the synchronous request builder and in the one that starts RequestASyncThread, "types" is set with (byte)(uint)TypeFlag. The comment says the flags fit in a byte and All is 15, so casting straight to byte gives the same value, provided the enum's underlying type converts to byte directly. A test should check that the "types" entry in the request data is unchanged for All and for a single flag, and that a submit still delivers the score to the thread.